The main form only warns about unsaved work, and only skips the logout after a dropped device connection, when other code remembers to set those two flags. Unsaved edits in an open child window can be lost without a warning. After a dropped connection, the form may still try to log out. Closing the main form should report both situations from the actual state.

Right now PossibleLossOfData and IsConnectionTimeoutRise are plain auto-properties. Their values are only as good as whoever last wrote them. If a child window has unsaved edits but nobody set the flag, closing can drop work silently. The timeout flag has the same weakness with a lost connection. I'll keep a backing field for the loss flag so existing setters still work. The getter will also return true when the first MDI child implements IPossibleLossData and reports WindowDataState Unsaved. It looks only at MdiChildren[0], so other children aren't consulted; I'd like a test that pins that behaviour down.

For the timeout flag, the state already lives in networkCommunication.Client.Connected, so the property becomes read-only and derived from it. Any code that still assigns IsConnectionTimeoutRise will stop compiling, so those callers need a look. Several child forms hard-cast MdiParent to UserMainForm, and they are being loosened, so AdminMainForm probably hosts these windows as well. Tests should check that the close path skips the logout once Connected is false, and that an unsaved child makes PossibleLossOfData true without anything setting it.